Code that reads a held troop's settings, such as its cost and special attack, has to go through the troop's `info` object every time. Troop data should expose these directly, so callers like the combine-result screen stop reaching through an extra layer and the troop object speaks for itself.

Today the combine result's `Init` reads the cost as `TroopsData.info.PLVMaster.Cost`, and `GetCurrentSkillLevelText` checks `TroopsData.info.SpecialAttackParam` for null. It returns the "--" text when that is null. Elsewhere the status screen still assigns `target.info` into its own `info` field. The troop-kind lookup calls `info.troopsLevelData.GetTroopsLevel1Data()`. The flattening probably makes `TroopsData` carry `PLVMaster` and `SpecialAttackParam` itself, so `TroopsData` is usable wherever a `TroopsInformation` was expected. I'll look at how `TroopsData` relates to `TroopsInformation` before relying on that.

For this screen the change is just dropping `.info` in those two reads. Behaviour should stay the same: the null check on `SpecialAttackParam` still returns the placeholder text. The other screens and tests that built troops via `info` move with it. The shared `Troop` helper in the data-base tests can serve the holder and online tests. A test should check that a troop's cost and special-attack param read directly match what was set.